The macOS banking form components carry small leftovers such as unused locals, redundant casts and inconsistently prefixed names. In IbanComponentImpl, an unused visibility local and a needless cast in the popover call add noise. Clean these up without changing behaviour, so the code reads more clearly and builds without warnings.

In IbanComponentImpl.OnVisibleChanged, I read Visible into a local fVisible, but nothing uses it. The hidden state of m_aAccessoryButton comes straight from Visible && EffectiveEnabled, so the local is dead code and probably raises an unused-variable warning. Where the popover is shown, the sender is cast to NSButton and then again to NSView. NSButton derives from NSView, so the outer cast is redundant and an implicit upcast does the same job. Dropping the local and the extra cast leaves behaviour unchanged. The button is still hidden when the component is invisible or disabled, Form.Layout() still runs, and the popover is still anchored at MaxXEdge.

The same cleanup is going on across sibling files: redundant AppThemeImplBase casts, Hungarian prefix fixes, inlined temporaries. I keep this file consistent with that work. There is no logic change to test. Existing tests on visibility and on showing the mandatory popover should pass as they are.